Some local variable names in this service class make the parsing code hard to read. In the method that merges film details from the feed into the video list, the matched item is called `t`. In the video-item parser, the download state variable is misspelled `downlaudState`. In the player-action parser, the loop variable over `action` elements is `x`. I want these names to say what they hold, with correct spelling, so the merge and parsing logic is easier to follow and review. Behaviour must stay exactly as it is today, including the current quirks.

Three local names in this class work against the reader. In the film merge loop, the item found by `videos.FirstOrDefault(c => c.Id == id)` is held in `t`, and about twenty property assignments in a row go through it: `DetailsUrl`, `Title`, `Duration`, the poster and trailer URLs, `Country` and the rest. A one-letter name over that long a block makes it hard to see that this is the existing video being overwritten from the feed element `film`. In the video-item parser, the out variable for `Enum.TryParse` is spelled `downlaudState`. In the player-action parser, the loop over `document.Root.Descendants("action")` calls each element `x`, and `x` is then read for `id`, `p_id` and `type`.

I'm fixing this with a pure rename: `t` becomes `video`, `downlaudState` becomes `downloadState`, and `x` becomes `actionElement`. `video` fits the collection it comes from, `videos`. `actionElement` follows the `videoElement` naming the parser already uses and separates the XML node from the `playerAction` object built from it. I'm not pulling the repeated URL-if-not-empty blocks into a helper and not restructuring the switch. Both would be reasonable, but they change the shape of the code. I want this change to be reviewable purely as naming, so nobody has to re-check the behaviour.

The behaviour has to match exactly, and the comments spell out quirks I must not disturb. Only the first item with a matching Id is updated, and duplicates keep their old values. URL fields are overwritten only when the feed value is non-empty, while text fields are always assigned, so a missing element writes null. A malformed URL makes `new Uri` throw part way through the merge, leaving earlier films already updated. A missing `duree` element throws because of the explicit `double` conversion. In the state parsing, an unknown `State` text is ignored, and the match is case-sensitive because the overload without `ignoreCase` is used. The player-action code reads `Element("type").Value` directly, so a missing `type` element probably throws there. None of this is in scope, and a rename touches none of it.

The pitfall is scope collision. The merge block sits inside a loop that already has `film`, `id` and `videos`, and I need to be sure nothing called `video` is already declared in an enclosing scope. C# would reject that at compile time, so the build will tell me. The same check applies to `actionElement` inside the player-action method and to `downloadState` in the item parser. Each of these is a local, so nothing outside its method refers to it, and I don't expect any other file to need edits. I'll still search the project for any reflection or string reference to these names, though that seems very unlikely for locals.

Every occurrence has to move together. The lambda parameter `c` in `FirstOrDefault` is a different variable, and I'll leave it alone. The `out` argument and the assignment to `videoItem.State` must both use the new spelling. Missing one would fail to compile, so I'll rely on the compiler plus a careful read of each block.

Since behaviour is unchanged, existing tests are the real check. If there are no tests, a few are worth adding for the current behaviour. Merging a feed into a list with duplicate Ids should update only the first item. An empty URL element should keep the existing link, while an empty text element clears the field. A lowercase `State` value should leave the default. An `action` element should map `id`, `p_id` and `type` to `Id`, `ProgramId` and the matching `PlayerActionType`.